The network (LDAP) address book settings page in the Configuration Utility does not work properly. When a configuration is loaded, the page should show it and treat it as the unmodified starting point, so later edits are detected as changes.

Choosing Active Directory, Exchange or custom attributes should fill in the matching name, e-mail and fax attribute names and clear the other two choices. Choosing an authentication method should keep the "requires authentication" and "does not require authentication" options consistent with it, where anonymous means no authentication is needed.

This binding class exposes the public properties the view binds to, such as UseActiveDirectoryAttributes, UseExchangeAttributes, UseCustomAttributes and the LDAP authentication state. It keeps a working copy of the settings in dataSourceAddressingSettingsBinding and a snapshot in loadedAddressingSettingsBinding. It does not yet override UpdateCurrentValues from the framework base class, so it has no way to take on a newly loaded configuration. The handlers that the property setters rely on for the attribute choice and the authentication method are also missing, so the class probably does not build as it stands. The personal address book binding and the LDAP replication binding need the same UpdateCurrentValues override. The using lists in all three carry namespaces that are no longer needed, and IXVEVO.Common.System.DataModel has to be added for IDataContract.

For UpdateCurrentValues I cast the incoming IDataContract to IAddressBookConfiguration. Only when that cast succeeds do I set both DataSource and loadedDataSource. The personal address book binding assigns the cast result straight to its field, but here a contract of the wrong kind would leave the page with no source, so I keep the previous one instead. In either case I take a fresh Clone of the current settings path as loadedAddressingSettingsBinding and raise DataSource. The snapshot has to be a copy and not a shared reference, otherwise comparing against it would never show a change.

The authentication handler stores the chosen LdapAuthenticationMethod. It derives IsServerDoesNotRequireAuthenticationChecked from whether the method is Anonymous, and IsServerDoesRequireAuthenticationChecked from the opposite. Deriving both flags from the one enum value means the two radio options can never disagree, which is what separate per-option handlers would risk. It then raises all three property names so the view refreshes.

The attribute choice is three mutually exclusive options. When one becomes true, I clear the other two directly on dataSourceAddressingSettingsBinding and not through the public setters, so the handlers do not trigger one another. Active Directory and Exchange write their predefined attribute names into both EmailAttributes and FaxAttributes, using the same name attribute for e-mail and fax contacts. A small SetAttributes helper shares that code. Custom leaves whatever names the user typed. When an option is set to false, nothing is rewritten, but OnAttributeChoiceChanged still raises all three choice properties plus DataSource so the view stays in step.

SetAttributes writes through dataSource without checking it. That assumes a configuration has already been set before the user can switch the attribute source, and I should confirm that against the page's loading order. I also rely on the settings path's Clone producing an independent copy, which still needs a look. The other two bindings follow the same pattern. The replication binding gets its own Clone that copies daysOfWeek and isDayOfWeekChecked and drops its nested loaded snapshot.

Tests should check the following. UpdateCurrentValues with a DirectoryServiceConfiguration sets both DataSource and loadedDataSource. An unrelated contract leaves the previous source in place. Changing the current settings after loading does not alter the loaded snapshot. For authentication, Anonymous yields "does not require" true and "requires" false, and any other method yields the reverse. For attributes, switching from Active Directory to Exchange clears the Active Directory flag and writes the Exchange names into both attribute sets. Selecting custom keeps the existing names. Each switch raises the expected property-change notifications.